The Intellect export class, Intellectfilexport, is split across several source files, and each file declares it as a separate class, so the project does not build. Separately, when the financial position export fails, working out the error line from the stack trace can itself throw, so the intended error message with a line number is lost. Both need fixing so the exports build and report errors cleanly.

Several files each declare Intellectfilexport inside namespace Intellect as an ordinary class deriving from BllDisposable: Financialposition here, Intellect_Stockfile, Branchcreation and the account-row export elsewhere. The compiler rejects these duplicate definitions. Marking every declaration partial lets them merge into one type, and no call site changes. A declaration I miss would still collide with the others, so I need to mark every file that declares the class, including ones I have not opened yet.

In the Financialposition catch block, the line number comes from taking everything after ":line" plus 6 characters and passing it to Convert.ToInt32. A stack trace with more than one frame, or anything after the number, makes that conversion throw inside the handler. That replaces the real error before gcErrormessage is set. Splitting the text on whitespace and keeping only the first token fixes this and stays close to the existing code. I will make the same fix in the account-row export, which sets ErrorLN the same way. A test should raise an exception whose stack trace has several frames and check that the message contains the right line number and that the handler does not throw.